On the disability-request screen, tapping File.png (the file-manager option for attaching a document) fails today with an "Errore File Manager" alert saying the functionality is not implemented, so no document can be attached from files. The file picker should work on this host: the picked file gets attached, and picking it again is refused as a duplicate.

Right now the test host has no working file picker. When the disability test taps File.png, the app catches the failure and shows "Errore File Manager" with "Dettagli: This functionality is not implemented". Only the two gallery and camera PNGs get attached, so the count stays at "2 File". The maps launcher has the same gap on the home screen, where the directions icon ends in NotImplementedInReferenceAssemblyException. The fix probably belongs in the host's platform services: give them a file picker that returns a PDF, rather than stubbing or skipping the tap in the app code. That way the app's real attach path runs, including its duplicate check.

The test should pin down four things. The first tap of File.png adds a third attachment. A second tap gets the same "Duplicato" alert the gallery gives, because it returns the same file. The count label reads "3 File". After saving, the stored request's Attaches carry the extensions .png, .png and .pdf, in that order. I still need to check how the picked file's name and extension reach FileExt, so that the ".pdf" comes from the picked file and not from a default.